When a piece on the bottom row of the board asks for a random tile below it, the lookup goes one row past the board and fails with an out-of-range row. A bottom-row piece should instead get no tile back, so conditions using it keep working.

GetRandomTileBelow picks a row with UnityEngine.Random.Range from piece.BoardCoord.row + 1 up to NumRows, which excludes the upper bound. For a piece on the last row both bounds are equal, so the range is empty and Unity returns the lower bound. That is one past the last row, and the CurrentBoardData indexer then gets a row that does not exist. The existing comment already describes this failure. I don't want to clamp the row back onto the board, because that would return the piece's own tile or a made-up neighbour, which is not "below". Returning null when row + 1 >= NumRows says plainly that nothing is below.

Callers probably dereference the result, and they now have to handle null. I still need to check each caller of GetRandomTileBelow. For every other row the range is not empty, so behaviour there is unchanged. A test should put a piece on the last row and expect null. It should also put a piece on the second-to-last row and check that the returned tile comes from the last row.